The smoother tests build their noisy sphere by running the application's own "Add Gaussian noise" operation. That makes the fixture depend on the feature under test and gives it unreproducible noise. The tests need a deterministic noisy sphere built independently of the smoother, and the noise test itself should check statistical properties rather than expect every vertex to move.

Right now SmootherTests gets its noisy input from MakeNoisy. It opens the clean sphere, clicks "Add Gaussian noise" in the Smoother tool and saves the result to a temp file. A bug in the noise operation therefore corrupts every smoothing test. The noise is also probably drawn from an unseeded source, so the input changes from run to run. I'll add a mesh builder to TestMeshes next to Sphere. It reuses Write with a per-vertex transform and scales each vertex radially by 1 + 0.015·z, where z comes from a Box–Muller draw on a Random seeded with 1. Using 1 − NextDouble inside the log keeps the argument away from zero. Because the draw is radial, the noise lies along the normals, which matches what the smoother's own noise does. The value 0.015 is about a tenth of the edge length at three subdivisions.

The test of the noise operation itself also needs to change. At present it requires every vertex to move by more than 1e-6. That is fragile for Gaussian draws and says nothing about the scale. I'll compute sigma as 0.1 times the mean edge length. The test should then require that more than 95% of vertices move by more than 0.01·sigma and that the RMS displacement falls within 0.8 to 1.2 times sigma, while keeping the check that each displacement lies along the normal.